In the door item tap handler, the tapped row is held in a variable called `ii`. That name says nothing about what it holds, and readers have to work out that it is the IoItem the user tapped. Nearby code has similarly misleading names. The handler should read clearly, with names that describe their contents, and its behaviour should stay exactly as it is today.

The handler casts `e.Item` to `IoItem` and stores it in `ii`. It reads the location number from `_doorItems[0].ioKey`, then switches on the item's `id`. For 0 (the reader) it shows an action sheet and passes the chosen key and the item to `SendUserReaderCommand`. For 1 it looks up `_doorDevice.outputs` by the item's `ioKey` and calls `OutputUserAction`. For 2 and 3 it looks up `_doorDevice.inputs` by `ioKey` and calls `InputUserAction`. Nothing here is broken. The only problem is that `ii` is opaque, so I'm renaming it to `tappedItem` everywhere it is used. The elsewhere-changed device button handler has the same kind of issue: its local holds a `MyCarouselPage` but is named `tabbedPage`.

This is a pure rename, so the cast, the switch cases, the dictionary lookups and the calls stay exactly as they are. I'm deliberately not merging the identical input cases 2 and 3, because that would be a behavioural-looking change mixed into a naming cleanup. The variable is local, so nothing outside the method needs to change. A test only has to confirm that each row id still dispatches to the same action with the same looked-up point.